When a connection drops unexpectedly and I reconnect by hand before the automatic reconnect fires, the reconnect loop still runs a connect when its delay ends. That tears down or restarts a tunnel that is already up. A connection that is already up should be left alone.

Today ScheduleReconnect checks ConnState == Disconnected || _adoptedUnknown only in the while condition, before each delay. After Task.Delay it posts Connect() to the UI thread without checking again. So if the user toggles the connection during those seconds, the loop still calls Connect on a live tunnel. Because the call is a fire-and-forget Post, WaitForConnectionResultAsync may also poll before Connect has even started. My plan is to drop the state test from the loop condition. Each try will use Dispatcher.UIThread.InvokeAsync and check the state inside it, calling Connect only when still disconnected or adopted. The wait for a result then follows a Connect that has already begun. If someone else made the connection, the result poll should probably see Connected and end the loop.

There is a second issue. The ScheduleReconnect call sits after the Auto fallback block. I'll move it up to run right after the unexpected flag is computed. That way a fallback that fails before the service answers is retried too.

The test drops the pipe, connects by hand, and listens to tunnel.StatusChanged. It waits until 7 s after the drop, past the 5 s the test comment gives for the loop, and asserts no non-Connected status was raised and the state is still Connected.